When the Boverket cache file for the current month exists but cannot be parsed, initialization throws and the service never recovers. A corrupt or partial cache file should instead be treated like a missing one, with a warning logged and a fresh database download, so that a bad file does not block startup.

Right now, initialization checks whether `_currentCacheFile` exists. If it does, it calls `LoadCacheFromDiskAsync` and takes nothing else. The comment says this outright: a parse failure propagates, and neither a download nor an earlier file is tried. The download path sits only in the `else` branch. So a truncated or corrupted file for this month keeps failing, on every attempt, until someone deletes it by hand.

My fix is to wrap the disk load in a try/catch that logs a warning with the exception message. A local flag records whether the load succeeded, and the download block runs whenever that flag is false, not just when the file is absent. I prefer this to copying the download call into a catch block because it keeps one download path, along with the try handling that path already has. I also need to update the comment.

One edge case needs a look: a half-populated in-memory cache left behind by the failed load. I should check whether the download path overwrites or clears that state, or whether it would mix with it.

A test should cover three cases. A garbage cache file should trigger a download and log a warning. A valid file should cause no download. A missing file should still download.